The method that computes the next custom auto-number, and the helper that finds the current maximum in the vault, use local variable names that say the wrong thing. The list of all matching property values is called `max`, the list of regex-matched parts is called `digits` even when those parts are letters or mixed letters and digits, and the returned maximum is called `inc`. Anyone reading or debugging the numbering logic is misled about what each variable holds. I want the names to describe their contents, with no change to how numbers are found, sorted or incremented.

In `GetMaxFromVault`, the search results are turned into a list of property texts. Blank values and values that `regex` does not match are dropped, and the result is stored in `max`. That list is not a maximum. It is every surviving value, and its first element later serves as the template for building `newVal`. Each value is then reduced to its regex match and stored in `digits`. The branches that follow sort that list numerically, as charset strings, or by char part then digit part. So "digits" only fits the first case. In the caller, the object returned from `GetMaxFromVault` is called `inc`. It is the vault maximum that is then incremented and returned as `CustomNumbering`.

I'm renaming these locals. `max` becomes `values`, `digits` becomes `parts`, and `inc` becomes `maxNumbering`. The names follow the wording the comments already use: "matched part", "the largest part", "the first found value". The code reads consistently with its own documentation. I considered something longer, like `matchedParts`, but the short names fit the comment vocabulary and keep the long LINQ lines readable.

The renames must be complete and exact. Every reference to `digits` is covered, including the three sort branches, `parts.FirstOrDefault()`, and `parts.First()` in the `regex.Replace` call. Every reference to `max` in the helper is covered too: the `Any()` check, the `Select` that builds the parts, and `values.First()` as the template. A slip here would still compile if it picked up an unrelated name, so I'll check that `max` doesn't collide with anything else in scope before removing it. `val`, `n`, `chars`, `charPart` and `numPart` stay as they are. The null fallback to `DefaultCustomValue` and the `Increment` call with `ValueIncrement` and `IncrementPartRegex` keep their logic. Only the receiver name changes.

Behaviour must be identical. The numeric branch still discards later parts that don't parse as integers. The other branches still sort descending. The replacement still affects only the first match of the first found value. I won't touch the unused out variables or the odd sort-then-fallthrough when no branch applies, because that would go beyond a rename.

No other file should need to change, since these are all method-local names. Existing tests for next-number generation should pass unchanged. Useful cases to keep covered are a purely numeric series, a pure charset series, a mixed char-plus-digit series, and an empty vault that returns the default.